The product/service types that used to sit in the ProdutoServicoBase and ProdutoServicoEmpresa sub-namespaces now live directly in the ProdutosServicos namespace. This file still imports the old sub-namespaces, so it no longer compiles. It needs to resolve those types again without any change in behaviour.

This file imports MelriRa.Domain.Main.Aggregates.CadastrosAgg.ProdutosServicos.ProdutoServicoBase and ProdutosServicos.ProdutoServicoEmpresa to get at the base and per-company product/service types. Those types have been folded into the parent ProdutosServicos namespace, so both directives now point at namespaces that probably no longer exist. The fix is to replace the two imports with a single using for MelriRa.Domain.Main.Aggregates.CadastrosAgg.ProdutosServicos. The Servicos and TributacoesMunicipal imports stay as they are.

I could write fully qualified names at each use site instead. But the other consumers are being fixed the same way, with one namespace import, so I follow that pattern. One thing to watch is whether importing the whole parent namespace causes an ambiguous name against the projection or DTO namespaces already imported here; that still needs a look. There is no runtime behaviour to test. The check is that the solution builds, and that a search turns up no remaining references to the old sub-namespaces elsewhere in the project.